In CarDeclinationPhysics, the property that turns GasSpringerK into a spring stiffness in N/m has a name, gasSpringerCyan, that says nothing about what it holds. Readers of the suspension code can't tell it is the stiffness. It needs a name that describes the value, with behaviour unchanged.

The private property gasSpringerCyan returns GasSpringerK * 100 * 9.8f. Its doc comment says that converts kg/cm to N/m. GetSqueezeGasSpringer divides the incoming force by four times this value, one share per spring. The value is a spring stiffness, but the name gives no hint of that, and where "Cyan" comes from is unclear. I'm renaming it to gasSpringerStiffness so the compression formula reads as force over stiffness. The conversion factor and the division by 4 stay as they are, so the output is identical.

The property is private, so the only reference I have to update is inside GetSqueezeGasSpringer. I'll still search the project for the old name in case reflection or serialization uses it, though that is unlikely for a getter. The parameter `forse` is also misspelled, but I'm leaving it alone here. A simple test would pin the result: for a given GasSpringerK and force, GetSqueezeGasSpringer should return force / (GasSpringerK * 100 * 9.8 * 4), the same as before the rename.